When a category is added to a category group, the group's Amount and Spent totals do not refresh until something on that category is later edited. Bound views show stale group totals right after an add. Adding a category should update the totals immediately, the same way removing one already does.

Right now the group subscribes each existing category's PropertyChanged, hooks new ones through CategoryCollection.Added, and listens to CategoryCollection.ListChanged. The ListChanged handler only acts on ItemDeleted, where it raises "CategoryGroup.Amount" and "CategoryGroup.Spent". An added category gets hooked, but nothing fires until one of its properties changes. So the totals go stale at the moment of adding, even though the sums now include the new item.

The fix is to let the same ListChanged branch also handle ItemAdded. I keep the Added subscription, because it is still what makes later edits on the new category raise the totals. The comment describing the old "removals only" behaviour has to be updated. The category's own debit and transfer list handler has the same gap and gets the same treatment. A test should add a category to a group, clear the recorded events first, and then assert that "CategoryGroup.Amount" is raised.